When a QACT operation fails, the converted MDW_Result is marked as an error but still carries the SUCCESS error code. Any caller that checks the code reads a failure as success. Failures should carry a generic, non-success code, with the session message still attached, and the method's doc comment should describe this correctly.

Right now GetDUWResultFromQACTResult sends every non-success QACTRESULT into its else branch. That branch builds an MDW_Result with RESULT_TYPE.ERROR and ERROR_CODE.SUCCESS, plus result.Message. The type and the code contradict each other, so anything that branches on the code sees success. The summary comment is also wrong: it talks about a FAILURE with a NON_ERROR code, which matches neither the type nor the code actually used. The QACT result gives me nothing specific to map per case, so I use the generic UNKOWN code (I keep the enum's spelling as it is). The message stays the real description of the cause, and the comment will say that.

The success branch stays as it is. Other callers that compare against ERROR_CODE.SUCCESS to decide success probably need a look, because their behaviour will now change for failures. A test should feed a failing QACTRESULT with a message and assert three things: the result is ERROR, the code is UNKOWN, and the message is passed through.